The self-check expects the default-apps settings URI to carry the old "OBSABEX GARNOTIA" registered-app name. The registered app user is now "DALVIDOR", so the check fails or checks the wrong thing. It should confirm the settings link opens the page for the current per-user registration.

Right now the self-check compares PdfAssociation.SettingsUri.AbsoluteUri with "ms-settings:defaultapps?registeredAppUser=OBSABEX%20GARNOTIA". That string is the URI-escaped form of the old two-word app name, with the space encoded as %20. The registered-app user name is now DALVIDOR. The new opener process test already points its log path at a "DalviDor" folder, which fits the rename. So the expected literal is out of date, and the check either fails or pins the wrong registration. I only update the expected string. The label "settings URI targets per-user app registration" stays as it is. I don't compute the expectation from the constant, because the hard-coded literal is what catches an accidental change to the URI.

Case matters here. AbsoluteUri keeps the query as written, so the expectation has to be exactly "DALVIDOR" in upper case, with no escaping since it has no space. I still need to check that the registry values written under the RegisteredApplications key use the same name. Otherwise the URI would match while Settings shows nothing.